The fryer planning service reports iikoWeb availability through a status component that is named after a generic web-server connection check. Its cooking degrees are exposed as numbered levels that mean nothing to anyone reading the status screen or the plan output. The status model and the cooking-level enumeration now use descriptive, source-specific members. This service has to follow them, so that the iikoWeb outage and recovery states land on the right component and basket plans carry readable degrees. The basket thresholds and the error handling should behave exactly as they do now.

Today the service reports iikoWeb problems by looking up a component through `CheckerHelper.GetComponentDefinitionByStateId` with `ComponentDefinitionStateId.WebServerConnectionSuccess`. It does this in the startup check when the repo is null or `TerminalCode` is empty. It does it again in the sales-plan update path: on success, in the `HttpUnsuccessfulStatusCodeException` handler, in the generic exception handler, in the cache-fallback branch, and where the cached plan is cleared. The name describes a connection outcome rather than the data source, and it no longer matches how the component states are organised. The sibling orders service is moving from `GetDataFromIiko` to `Orders`, and its failure check is moving from `Status.Failed` to `Status.Error`. So the component identifiers are being renamed by source, and this file has to use the iikoWeb one everywhere it touched the old member.

The second need is the cooking degree. `BasketsLevel.DegreePrepared` and the switch near line 573 use `CookingLevelsEnum.Level1`, `Level2` and `Level3`. I am moving them to `Low`, `Middle` and `High`, which describe what the value actually means.

I am renaming in place rather than adding the new names beside the old ones. Keeping both would leave two component ids that point at the same real state. The checker would then write to one while this service writes to the other, and the "Unknown" guard around `wsComponent.State.Status` would stop doing its job. That guard exists because the checker writes states in parallel and can corrupt the overall status. It only works if both sides resolve the same component, so every call site must switch together. I will search the rest of the project for any leftover `WebServerConnectionSuccess`, `GetDataFromIiko`, `Status.Failed` or `LevelN` references. The enum definitions, the checker's component list and any serialisation or UI mapping of cooking levels probably need the same treatment, and I still have to confirm those.

Behaviour must not move. In the threshold chain, small is compared with `MaxMode1` and gives the lowest degree. Medium is compared with `MaxMode2`, and large with `MaxMode3`. Both of those branches give the middle degree today. Only the final else gives the highest, and every branch rounds the quantity with `RoundBy(0.5m)`. I keep that mapping exactly as it stands under the new names. Whether the `MaxMode3` branch should really be middle is a separate question, and this rename is not the place to settle it. The messages "Данные с iikoWeb не доступны." and "Данные с iikoWeb недоступны." stay the same too. So do the logging and the event viewer writes.

One point to watch is anything persisted or sent over the wire by name. If cooking levels or component ids are stored as strings somewhere, renaming the members would break deserialisation of existing data. I need to check whether they are stored by numeric value or by name, and whether the new enum keeps the same underlying values.

For tests, I want the threshold chain pinned with counts on each side of `MaxMode1`, `MaxMode2` and `MaxMode3`. Those tests should assert the resulting degree and the rounded basket quantity, including the case where the third branch still yields the middle degree. I also want a test showing that a failing iikoWeb call drives the iikoWeb component to an error state, and that a later successful update returns it to success. With those in place, a missed or mismatched rename shows up as a failure instead of a silently unknown status.